The flag-file query parser is hard to follow because several local variables have generic numbered names that say nothing about what they hold. In the branch that combines a document-number block with a date block, and in the date parsing where a line of dates is paired with a line of times, readers have to trace each variable back to learn what it contains. I want these locals renamed so each name says what it holds, for example the number range, the date range or the time values. Parsing behaviour, results and error messages must stay exactly the same.

The parser reads a flag file line by line. When the first line is "c", it parses two integers into a query of type c. It then reads the next line. If that line is missing or is not "d", the number query is returned alone. Otherwise it parses a date block and builds a cd query from the number query's Param1Int and Param2Int and the date query's Param1Date and Param2Date. These two intermediate queries are called query1 and query2. The date-parsing code splits the second line into parts. If a third line is present, it splits that line into parts2 and joins each date with the time at the same position before calling TryParseExact with "dd.MM.yyyy HH:mm:ss".

Nothing here is broken. The trouble is that the numbered names hide each variable's role. The cd constructor call mixes Param*Int from one query with Param*Date from the other, and only the names show which source is which. In the time pairing, parts and parts2 look like siblings, yet one holds dates and the other holds times, which is exactly what a reader needs to know to check that the join by position is correct. I'm going with numberQuery, dateQuery and timeParts. I keep parts as it is, because it is already read as the date parts and renaming it would widen the change without making it much clearer.

This is a rename of locals only, so no behaviour changes. Control flow, conditions, the OrdinalIgnoreCase comparisons, the length check on the split time line, the format string, DateTimeStyles.AssumeLocal and all exception messages stay exactly as they are. I only need to update every use of each renamed variable inside its own method. These are locals, so nothing outside the method can refer to them and no other code needs to change. I'll make sure the new names don't collide with existing identifiers in the same scope, and I'll rebuild to catch any reference I missed. I'm deliberately not fixing or restructuring anything else while I'm here, so the change stays easy to review.

No new tests are strictly needed, but the existing behaviour should stay pinned. A c block alone returns type c with both integers. A c block followed by "d" and a date block returns cd, with the integers taken from the number block and the dates from the date block, not swapped. A d block with a time line yields full date-times, where the first date pairs with the first time and the second date with the second time. A time line with fewer than two values still throws the format-violation exception.